The v4 MP4 channel properties converter no longer matches the shared channel model. It still uses the old data type, channel type and interpolation mode names and the old parameter names for the channel factory, so it stops compiling now that those names have changed. It should build channels the same way the v5 converters do, so that v4 files keep loading.

ChannelPropertiesConverter builds every v4 channel from three constants and passes them to m_channelFactory. The raw type is DataType.Integer32, the returned type is DataType.Double and the channel type is ChannelType.Periodic. It uses named arguments multiplier and tickRate. For the "heading" channel it picks InterpolationMode.Circular. Across the codebase the enums are moving to new names. DataType.SignedInteger and its siblings replace the Integer32 family, InterpolationMode.Modulo is now used for GPS heading in v5, and the factory parameters are now gain and interval. The v5 converter types its channels as Raw, so I will set s_channelType to ChannelType.Raw here as well. I am mapping each old name to its counterpart and leaving the logic alone.

The value passed as gain is still channelProperties.Multiplier, and the interval is still TimeSpan.FromTicks on channelProperties.Interval. The heading check stays case-insensitive. Modulo has to wrap the same way Circular did, because heading values near both ends of the range must interpolate the short way round, and I should confirm that. SignedInteger needs a keyed interpolator, and the module now registers one. A test should build a "heading" channel and a normal channel and check the data types, the Raw channel type, the interpolation modes, and that gain, offset and interval reach the factory.